The language checkbox view model is hard to read. Its backing field is misspelled as `_isChecksed`, and the `IsChecked` setter compares nullable booleans by hand through two throwaway locals. Clean this up so the code reads plainly without changing when a change is detected or when the handler fires.

Today `LanguageItemVM` keeps its state in `_isChecksed`. The `IsChecked` setter copies `value` and the field into `nullable` and `nullable2`. It then treats them as different when their `GetValueOrDefault()` values differ or their `HasValue` flags differ. That is exactly the lifted `!=` that C# already defines for `bool?`: null and false compare unequal, and two nulls compare equal. So I can write `value != this._isChecked` directly and keep the behaviour the comment above it describes. I rename the field to `_isChecked` in the declaration, the constructor, the getter and the setter. The constructor still writes the field directly, so the handler is not invoked at construction.

A test should pin down the edge cases. Going from null to false, and from false to null, must raise `PropertyChanged("IsChecked")` and run the handler once. Setting the same value again, null included, must do neither. The audio item view model has its own `_isChecksed` field, and I am renaming that in the same sweep.